In the Billdesk order flow, the response handling splits the returned token on '.' into a variable named `strIamge1`. The name is misspelled and suggests image data, which misleads anyone reading the code. Give it a name that reflects its contents, with no change in behaviour.

After `BilldeskIntegration` returns `dataalloutput`, the code splits it on '.' and base64-decodes the second segment with `_commonUtiltiy.Base64Decode`. It turns that into UTF-8 text and deserializes it as `BDOrderResponseDetails`. The comment just above notes the response has at least two segments, so the value is a dotted token whose middle part is the payload. The array holding those pieces is called `strIamge1`. That is a typo of "image" and has nothing to do with images, so the intent is hard to follow. I'll rename it to `tokenParts` and leave everything else alone.

The local is only read on the next line, so the rename touches just those two lines. It is worth checking whether the same pattern, and maybe the same name, appears elsewhere in the controller, for consistency. Indexing stays at `[1]`, so behaviour is identical. Existing tests of the order response parsing should keep passing unchanged; no new test is needed for a rename.